Files sent with capital letters or non-ASCII characters in their names do not arrive under their real names. "Café Report.TXT" comes out lowercased, and the "é" is mangled on the receiving side. Files should land with exactly the name the sender had, because users depend on the original names.

Two things in the current code damage names. First, when the path is read, either from args[1] or from Console.ReadLine, it is trimmed and then lowercased. Lowercasing does nothing useful here, and on a case-sensitive filesystem the File.Exists/Directory.Exists check can then fail for a path that really exists. So I keep the Trim and drop the ToLower. Second, ReadFileName casts each received byte straight to a char. The existing comment says the sender encodes the name as UTF-8, so a multi-byte character like "é" turns into two Latin-1 characters.

I still want to read one byte at a time so that no file data after the '#' gets pulled out of the stream. So I collect the raw bytes in a MemoryStream and decode them with Encoding.UTF8 once, after the '#' or after the connection closes. Decoding piecemeal would split multi-byte sequences. '#' is ASCII and can never appear inside a UTF-8 continuation byte, so the terminator check stays valid. A test should send "Café Report.TXT", wait until there is no .bfr_temp file, and assert that both the exact name and the content arrive.